Other UI code, including the tutorial tip and tutorial manager work, needs two things from UIButton that it does not offer today. One is to switch a button between its highlighted and plain look. The other is to show a game object and everything under it at a given alpha. Without these, the tutorial UI cannot compile or show its entries properly.

UIButton already keeps a `highlighted` field, so that state exists. What is missing is a public method that callers can use to set it, and a static helper that makes a whole object translucent. The simplest route is a `SetButtonState(bool)` that just assigns `highlighted`. For alpha I use a CanvasGroup, since it fades a GameObject together with its children. I fetch the group and add one when the object has none, so callers never have to put one there first.

I accept a `fadeTime` parameter so calls that pass one still compile. It is not animated, though: the alpha is set at once, and the comment says so. A test should pin down three things. Calling `Translucent` on an object without a CanvasGroup adds exactly one. Calling it again reuses that group. The alpha takes the given value immediately. Callers that really expect a timed fade still need a look.